Loading a configuration file in the editor still goes through the old project-creation entry point and imports a data-model namespace it no longer needs. It should build its project through the factory's current API so the editor compiles and loads files exactly as before.

When a configuration file is opened, this code builds a Project from ProjectFactory. It passes the possibly remapped prontoType, plus the XML major and minor versions taken from configFileMetadata. If the factory returns null, it shows the UnSupportedXCFLoadMessage box. The factory's creation method is being renamed to CreateEmptyProject. The new name makes clear that it only produces a blank project of the right type and version, which the loader then fills from the file. So this call site has to follow the rename. The arguments and the null check stay as they are, because the factory still signals an unsupported combination by returning null.

The using for Zentevik.Pronto.Common.DataModel is probably no longer needed here, since Project and ProjectFactory should resolve through the remaining namespaces. I drop it, but I still need to confirm that every other type in this file resolves without it. I should also search for other callers of the old factory name across the project. A test should pin down two things. A supported type and version should yield a non-null empty project. An unknown combination should still return null, so the unsupported message still appears.